Tapping the world map shows no tile marks. The tapped tile isn't highlighted, and there is no pointer over the player's own castle. The map object has no way to hold or clear such a mark, so helpers and tests can't check which tile is marked. Each kind of mark should sit on one tile at a time and move when shown elsewhere.

The world-map object (OuterCityMap, probably) holds the view rect and a visionMgr, but it keeps no record of marked tiles. The world helper needs to show and hide a tile pointer and a highlight by small-grid position or index. The tap tests need to check which tile carries each mark, for example that tapping ground takes the pointer off and that the highlight lands on (7, 4). Without state on the map, none of that can be observed.

A list of marked positions would let a mark pile up on several tiles. A dictionary keyed by MARK_TILE_TYPE keeps one position per kind. ShowGrid just overwrites the entry, so the mark moves off its old tile on its own. HideGrid removes the key, and hiding a mark that isn't shown is harmless. I'll expose the dictionary as public readonly so tests can read it. The enum with HighLight and Pointer is a separate small file. Tests should pin down that showing again replaces the position and that hiding drops only that type.